Several static readonly fields in ArrowListener are declared but never assigned: the three cursors and the PLACE_ARROW interest area. Because of this, the arrow tool shows no custom cursors, and any code that compares against or uses PLACE_ARROW gets null. These fields need real values so the tool behaves correctly.

Right now ArrowListener declares arrowCursor, moveCursor, rotateCursor and PLACE_ARROW as static readonly, but nothing assigns them, so each stays null. Any cursor swap during arrow placement, moving or rotating sets a null cursor. Any state check against PLACE_ARROW compares against null, so it probably cannot tell that interest area apart from an unset one. The same gap shows up in PartInstanceListener's cursors and in many sketch plugins' InterestArea fields, so I am fixing the pattern across files, not just here.

The simplest fix is a field initializer on each declaration. The cursors come from LImage.getLocalizedImage using the keys REF_ARROW_CURSOR, MOVE_REF_ARROW_CURSOR and ROTATE_REF_ARROW_CURSOR, cast to Cursor. PLACE_ARROW becomes a new InterestArea(). A static constructor would also work, but inline initializers keep each value next to its declaration and follow how the other files are being fixed.

One thing I still need to check is that those resource keys exist. If a key is missing, the lookup or the cast could fail during type initialization and break the whole class. A test should load ArrowListener and assert that all four fields are non-null and that the three cursors are different objects.